On the check valve form, picking the Cv loss model and picking the Kv loss model lay out the window in almost the same way. Each choice, however, keeps its own full copy of that layout. When the Cv layout gains or loses a control, the Kv layout has to be edited by hand to match, and the two already invite drift. I want both options to share one arrangement. The only visible differences should stay as they are: the loss caption ("C&v:" or "K&v:") and the coefficient name used in the multiplier headers ("Cv" or "Kv"). Nothing the user sees should change.

`OPT_Loss_Cv_CheckedChanged` and the handler for the Kv option each do the same two things first, and only when not loading. They call `ChkCustomVal` on `CMB_CustomList`, which I should confirm for the Kv side. They also reset the junction's `CurveFitType` to polynomial. Then each does a long run of layout work. That run calls `LossControlArrangement(Me, 0)`, sets `LBL_Loss.Text`, shows xt, FL, FD and ID with their labels, info buttons and units combo, and enables `BTN_CVInfo`. It calls `EnableControlsInContainer` on `FRM_RestrictedArea` and blanks `TXT_Loss` if it reads "0". It picks tab visibility from `IsAutomatedSizingUsedAny()` and loads multiplier headers. It focuses `TXT_Loss` when enabled and visible, reloads the transient grid headers, sizes `GRD_Constants`, and re-toggles highlighting when `HighlightOn` is -1.

Comparing the two copies, they differ only in the caption string and the coefficient name passed to `SpecWindowLoadMultiplierHeaders`. The need is purely maintenance: a single layout that takes those two values.

I'll pull the layout into a private helper on the form that takes the caption and the coefficient name. Both handlers keep their `LoadFlag`-guarded preamble and then call the helper, Cv with "C&v:" and "Cv", Kv with "K&v:" and "Kv". I'm deliberately leaving the `ChkCustomVal` and curve-fit reset in the handlers and out of the helper. They depend on whether the change comes from the user or from load, and keeping them in the handlers leaves room for a model that shares the layout but not that preamble. I'm also not parameterising things like which optional fields show. Both models show all of them, and adding flags nobody varies would only make the helper harder to read.

There is one subtlety. `On Error Resume Next` in VB applies per procedure, so the handler's statement does not cover code inside a called routine. The helper needs its own `If EXE_Mode Then On Error Resume Next`. Without it, an error in the layout work in the built executable would be raised inside the helper. With no handler there, it would pass back to the event handler's resume-next and skip the rest of the layout instead of just the failing statement. The order of operations also matters. The preamble must still run before `LossControlArrangement`, as it does today, so the curve-fit type is reset before the tabs and headers are worked out.

Before committing I'll diff the two current bodies line by line. If the Cv copy has quietly picked up something the Kv copy lacks, or the other way round, I'd otherwise fold in a behaviour change without noticing. I'll check the `TAB_Curve` visibility branch and the `EnableControlsInContainer` arguments with particular care. No callers outside the form are affected, since the helper is private and the handler signatures stay the same.

A test should choose Cv, then Kv, then Cv again in the editor. Each time it should check that the label reads "C&v:" or "K&v:", that the xt, FL, FD and ID controls are visible, and that the multiplier grid headers use the right coefficient name. It should also open a saved check valve that uses each model and confirm that loading doesn't reset the curve fit type or call the custom-value check, while a user's switch still does.